The front-screen tests pass without checking what a player actually sees. Tapping the star-unlock display is never confirmed to show the "New mode has been unlocked." hint. The publisher-page path is reached only by flipping a field on a button at run time. The tests should cover both the way a player reaches them.

Today the cover test reads the "New mode has been unlocked." string from ShowHintInfo and then moves straight on to OnTreasue. Nothing taps UnlockStarShow's ShowHint, so the visible hint text in showtext is never checked. I'll click it, wait 0.2 seconds so the hint has time to appear, and assert that showtext holds the same sentence. That pins down what the player sees, not just the stored string.

The more-games check sets showPublisherPage = true on the MoreGameButton component and clicks the same button again. That exercises a setup no scene has. It also leaves a changed component behind. I'd rather click MoreGameButton2, which should be the button the scene sets up to open the publisher page. I still need to confirm that object exists and carries that flag. The assertions stay the same: "OpenMoreGames  True" and GoToPublisherPage in the log.